When an action-scheduler entry is saved, its start and end dates are not written to the server in the agreed form. Only the times of day are filled in. Scheduled actions should keep their dates, written as month/day/year regardless of the client culture, so they read back correctly.

This AutoMapper profile maps the client action model onto the transport object. It maps the FKActionComponent ids. It turns Recurring into 1 or 0. It derives StartTime and EndTime from the nullable StartDate and EndDate with "HH:mm:ss". StartDate and EndDate themselves get no explicit rule, so the calendar date is probably lost, or left to whatever default conversion applies. I'll add ForMember rules for both. Each rule formats the value as "MM/dd/yyyy" with CultureInfo.InvariantCulture and yields null when the source is null, the same way the time mappings do. Invariant culture matters: otherwise a machine with another culture could emit different separators. The file probably needs a System.Globalization using, which still needs a check. The reverse mapping, if it parses these strings back, still needs a look so both directions agree.

A test should add an action with a start and an end date and read it back, checking that the dates survive. It should also check that a null date stays null. An end before the start should still be refused, as the new action-scheduler tests expect.